Numbered annotations in the text, such as a line number followed by a tag like {配筋} and its content, are not applied correctly. The recorded tag type and the value passed on both carry leftover parts of the prefix. The tag should be recognised and only its content used.

When a match is found, `Type` stores `m.Groups[0].Value.ToUpper()`, which is the whole match. The match probably includes the leading 1-based number and spaces, so the stored type looks like "2 {配筋}" rather than "{配筋}". A check like `n == "{配筋}"` then never succeeds. The value has a matching problem. `new Regex(@"\s*\{").Replace(v, "", 1)` only removes the first opening brace and any whitespace before it. That leaves the number at the front, and the tag name and its closing brace still in the text that `ZHI(i)` and the other handlers get.

I will take the type as the match from the first '{' onward, so it is just the tag. I will strip the value with one anchored pattern that removes the leading number, spaces and the whole `{...}` tag in one go, leaving only the content. The pattern `[1-9][0-9]*` rejects a leading zero. It is anchored with `^`, so a brace later in the content is not touched. A test should check that "3 {配筋} ..." gives type "{配筋}" and a value with no tag text. It should also check that `i` still goes through the 1-based to 0-based shift, and that a value with no such prefix stays unchanged.